The test that checks the gold mine's death rate reads the same under a decimal-comma culture has its own copy of the culture swap-and-restore block. The config loading test has the same copy. That repeated setup should live in one shared place, so every culture check runs and restores the same way.

Right now the death-rate test in WorksTests saves CultureInfo.CurrentCulture, sets it to de-DE, and asserts that GetDeathRate(e_Mine.Gold) matches the rate it read before. It restores the culture in a finally block. ConfigRuleTests repeats those four lines around ConfigManager.LoadInUnity. If a third test copies the block and forgets the finally, every test after it runs under a German culture and fails in ways that are hard to trace. The Play test helper class already holds shared player steps, so I am putting a helper there that takes an Action and wraps it in the same save, set and restore.

An Action fits better than a helper that returns an IDisposable scope, because both call sites are one expression. The restore still sits in a finally, so a failed Assert.Equal inside the step still resets the culture before the exception propagates. The baseline rate has to stay outside the wrapper, read under the original culture, otherwise the comparison proves nothing.